Saving the server settings can produce a configuration file that no longer loads. If any text setting contains characters such as "&" or "<" (a slots URL with a query string, a password, a folder path, a backup error message), the file is written with broken markup and the next start loses all settings. Also, when no config path is set, the default backup folder ends up as "\backup\" instead of under the application data folder. Settings should survive a save and reload unchanged. The GIS GMP error retry period should be stored like the other periods, and the SMEV3 status-request poll default should be less aggressive.

Right now the settings file is built as an array of lines. Each line is produced with string.Format("<{0}>{1}</{0}>", key, value), and the value goes in exactly as it is. Numbers, booleans and dates formatted with "dd/MM/yy HH:mm:ss" are fine. Free-text values are not. ServerName, logins, UrlSlots, SMTP passwords, folder paths and the backup message can all contain "&", "<" or ">". When they do, the document is malformed, and the loader probably falls back to defaults for everything. The test case "http://127.0.0.1:8395/?a=1&b=<2>" is a realistic slots URL that breaks it today.

I'm going to wrap every free-text value in SecurityElement.Escape. It turns the five XML special characters into entities, and the reader probably gets the original string back through the XML parser's text handling. That means the read side should not need to change, although I still want to confirm that TryRead reads inner text and not raw markup. I'm keeping the string-building approach instead of switching to XmlWriter. BackUpConfig writes the same static lines array to the backup path, and changing how the file is produced would touch that ordering contract too. Escaping in place is the smallest change that fixes the round trip.

I'll leave the typed values alone, since they cannot contain markup. I'll also leave the DESEncrypt outputs for AdminPassword and PasswordService unescaped, because they are probably drawn from a restricted character set. That is worth checking. The UsmtAdminPassword and the plain SMTP/slots passwords are stored as text, so they do get escaped. _bacRes is an XML fragment embedded on purpose, so it stays raw. Only the BackupMessage inside it gets escaped. SecurityElement.Escape returns null for null input, and string.Format renders that as empty, which matches what unset strings produce now.

The backup folder default is computed in three places: the first-run defaults, the main load, and the backup-only load. All three use string.Format(@"{0}\{1}\", _pathConfig, "backup"). With an empty _pathConfig, that gives "\backup\", the root of the current drive. I'll fall back to GetAppDataFolder() when _pathConfig is null or empty, in all three places so they agree. I'll also update the comment, because it currently says the folder is never taken from the application data folder.

There are two smaller config items. PeriodQueryErrorGisGmpCharges needs to be written next to PeriodQueryGisGmpCharges and read with a default of 0, so that existing files without the key still behave the same. The PeriodQuerySMEV3StatusRequest read default goes from 10 to 60. This only affects files that lack the key. Stored values are kept. The other files in this work handle the status-writer side. CheckStatus now advances invokeCount even after an exception, and the Status* methods clear a stale Error before measuring the serialized length. None of that needs changes here.

The test should load a nonexistent file under the app data folder and assert that FolderBackup equals folder + @"\backup\". Then it should set UrlSlots to the URL containing "&" and "<>", save, reload, and assert the exact value comes back next to ServerName, AdminPassword and PeriodBackup. The existing check that the plain password text is absent from the file must still pass.